When the updater service fails to open the pipe connection to the installation UI, the enclosing method still reports success. The method should return false whenever the client connection cannot be established, so callers can see that the UI link failed and react.

The method that logs "Starting client connection" calls StartClientConnection and then returns true no matter what happens. StartClientConnection creates a stream through _clientPipeFactory, wraps it in a JsonRpcWorker with a NullJsonRpcService, and starts the worker. Any exception is caught, logged as a warning, and swallowed, so the outer method cannot tell a working connection from a failed one. That is the source of the false success.

I want StartClientConnection to return a bool: true after _jsonrRpcWorker.Start() completes, false from the catch block. The caller then returns that value. I prefer this to letting the exception propagate, because the warning log and the catch-all handling stay the same and the caller keeps its simple true/false contract. Callers of the outer method probably need a look, in case they assumed it always succeeds. Tests should check that a pipe factory that throws makes the method return false, and that a working factory still gives true.